When I pick a SQL script with the Create button, the generator builds one C# stub per procedure it finds in the script, but no file comes out of it, so I have nothing I can drop into a project. I want the generated stubs written next to the script, with the script's name and a .cs extension. Parameters declared with a trailing comma, the usual style, should map to the right C# types and SqlDbType values, so that every parameter line is handled properly and not only the last one.

At present ProcessFile reads the chosen script line by line. It spots procedure headers, collects each parameter's name and type from lines starting with "@", and calls BuildMethods to append a stub to strClassFile. After the loop it flushes the last procedure. The accumulated text then stays in the field and nothing saves it. There is a second problem. The type comes from the second space-separated token, so on a line like "@Id INT," the recorded type is "INT,", and the type mapping probably fails to recognise it. The stub would then lose its int/DateTime parameter types and its Int/VarChar/DateTime SqlDbType values.

I'll trim the trailing comma off the type token before storing it. Trimming only a comma keeps the fix narrow, so VARCHAR(50) and the like still pass through unchanged. After the final BuildMethods flush I'll write strClassFile to Path.ChangeExtension(fileName, ".cs"). That is beside the script, with the same base name. I'm writing it in ProcessFile and not in btnCreate_Click so the output is tied to the file being processed, and a test can call ProcessFile directly without the modal dialog. The class summary has to say that the form now writes the file.

The test should build a temp folder holding a script with two procedures separated by GO. One is a CREATE PROCEDURE with INT, VARCHAR(50) and DATETIME parameters, where the first two carry trailing commas. The other is an ALTER PROC with no parameters. The test invokes ProcessFile by reflection, then checks the exact text of procs.cs: both stubs, the typed parameter list, the AddParam calls with ToString on non-string values, the parameterless stub for usp_Ping, and the trailing blank lines. The folder gets deleted in a finally block.